The routine in the MBP-to-Speckle converter that cuts slab openings out of a rectangular slab area is very hard to read. Its locals are named things like valueTupleList1, num4, x2 and valueY1, so it is not clear which values are opening bounds, which are clipped bounds and which are the leftover strips. That makes it risky to review or fix the opening geometry. I want the routine to read plainly, with names that say what each value means, and its output to stay exactly the same for every input.

The routine starts with one rectangle built from xMin, xMax, yMin and yMax and returns it at once if openings is null. For each opening that is not null, not flagged Is_Void, and whose Width is not less than or equal to zero, it takes the width and a depth that falls back to the width when Depth is not positive. It places the opening's center by adding Center_X and Center_Y to areaMinX and areaMinY, builds the opening's bounds from the half sizes, and clips them to the outer rectangle. If the clipped box is thinner than 1E-06 on either axis, it skips the opening. Otherwise it walks every rectangle still left and intersects it with the clipped opening. Rectangles that do not overlap are kept. Rectangles that do overlap are split into up to four pieces: a full-width strip above the cut, a full-width strip below it, and left and right strips that span only the cut's Y range. Each piece is added only if it is thicker than the tolerance on the axis where it was cut. The new list then replaces the old one.

The logic is sound, but the names hide it. num1 and num2 are the center, num3, x1, y and y1 are the raw opening bounds, num4 through num7 are the clipped bounds, and x2, x3, valueY1 and y2 are the per-rectangle cut. valueTupleList1 is the working set and valueTupleList2 is the next one. A reader has to trace every assignment to learn this, and mixing x/y names with numbered ones invites mistakes, for example pairing num5 with num4 on the wrong axis.

I will rename only. The working set becomes remaining and the next set becomes next. The opening values become width, depth, centerX, centerY, openMinX/openMaxX/openMinY/openMaxY, then clipMinX through clipMaxY. The loop variable becomes rect, and the intersection becomes cutMinX/cutMaxX/cutMinY/cutMaxY. The code suggests bigger cleanups, such as a small rectangle struct instead of the named tuple, or pulling the four-way split into its own helper. I am not doing those now. A pure rename can be checked by eye against the current control flow, and anything structural is better done as a separate step once readable names make it easier to review. For the same reason I am leaving the uneven indentation inside the inner loop as it is.

Since behavior must not shift, I am keeping every comparison in its current form. The negated checks such as !(op.Width <= 0.0) and !(clipMaxX <= clipMinX + 1E-06) behave differently from a plain greater-than when a value is NaN, so I will not flip them. The 1E-06 tolerance and the order in which the four pieces are added also stay the same. Callers may depend on that order, though that still needs a look. The Is_Void filter, the Depth fallback and the areaMin offsets are untouched.

Nothing outside this method needs to change, because the tuple element names minX, maxX, minY and maxY in the declared list type and the method signature stay the same.

Before renaming, I want characterization tests that pin the current output exactly, pieces and order included. They should cover:
- a null openings list returning the single input rectangle;
- an opening fully inside the area giving the top, bottom, left and right strips in that order;
- an opening fully outside, or touching only within 1E-06, leaving the area whole;
- an opening crossing the area's edge being clipped first;
- a zero Depth falling back to Width;
- a null, void or zero-width opening being ignored;
- two overlapping openings, so the second cut applies to the strips left by the first.